The tag classes currently enforce their own rules: lists reject mismatched element types, over-long strings are refused on write, and negative lengths fail on read. The wish is for these classes to stop throwing those checks and to keep the list's element type internal.

Today TagList.Add throws an ArgumentException when a tag's tagType differs from elementType. WriteString refuses strings over ushort.MaxValue bytes. ReadLength wraps ReadInt and throws InvalidDataException on a negative value; it is used for list counts, byte arrays, int arrays and Vector3 arrays. elementType is a public field. To drop the checks, I delete ReadLength and call ReadInt directly, remove the guards in Add and WriteString, drop the now-unused using System, and make elementType private. Anything outside that reads or writes elementType needs a look, and so does any caller that catches these exceptions.

Without the checks, the edge cases change. A negative list count makes the read loop run zero times. new int[] and new Vector3[] with a negative size probably throw an OverflowException. A negative byte-array length now goes straight to ReadFully, whose behaviour I have to check. An over-long string writes a two-byte length that no longer matches its bytes. A list can now hold mixed types but writes a single elementType. I should write tests that pin down each of these, so the new behaviour is recorded rather than left implicit.